When server prepare runs with the local-subnet restriction turned off, it still reports an existing firewall rule as fine if that rule is limited to the local subnet. As a result, the rule never gets widened to accept any remote address. An operator who asks for an open rule silently keeps the narrow one. Prepare should detect that mismatch and plan to replace the rule. A rule that already matches the requested scope should still be left as Ok.

In ServerPreparer, the firewall step runs "show rule" and treats the rule as already present when the output has the rule name and the port and meets the scope condition. That condition is `!o.LocalSubnetOnly || output contains "LocalSubnet"`. It only checks one direction: when LocalSubnetOnly is false, it passes whatever the rule's RemoteIP says. So a subnet-limited rule counts as matching a request for any address. It never reaches the delete-and-re-add path that the comment above the check describes for mismatches.

The fix is to make the scope check symmetric. The option must equal whether the output mentions LocalSubnet. Then a subnet rule fails when the subnet restriction is off, and a non-subnet rule fails when it is on. The VPN clause, `!o.LocalSubnetOnly || ruleHasVpn == wantScoped`, stays as it is. VPN scoping only matters when the rule is subnet-limited. I could instead parse RemoteIP for "Any", but the output's exact wording is probably less predictable than the LocalSubnet token the code already relies on. Reusing that token keeps the change to one line.

The test needs a system wrapper that answers every "show rule" query with the queried name and "RemoteIP: LocalSubnet", and otherwise delegates to FakeSystem. One dry run with LocalSubnetOnly false should mark every fw- step WouldChange. A second run, presumably subnet-only by default, with AllowVpn false so the fake output's lack of VPN ranges matches, should keep every fw- step Ok. The fake output carries no port number. I'm assuming each port appears in the name, because otherwise the Ok assertion could not hold. That needs checking against the real rule names.